Under a bare Xvfb with no window manager, the UI tests have no way to make the main window active, so Form.ActiveForm stays null. Code paths and tests that depend on the active form cannot be exercised, for example the return to the default page from the sensor and auto-mode pages. The tests need a way to give a form keyboard focus, the way a click does, and to confirm it is active.

Right now the test helpers can click controls and start timers, but nothing makes a form active. On a bare Xvfb, where nothing hands out focus, Form.ActiveForm stays null. A new test of the return from the capteurs and parametres pages to page 0 probably goes through code that checks the active form, so it can't pass as things stand. Activate() or Focus() from WinForms might look like the obvious tool, but they may not set the input focus when there's no window manager. So I'll call XSetInputFocus on the form's Handle myself, with RevertToParent (2) and CurrentTime (zero).

The helper opens the default display through libX11, sets the focus, closes the display again, and then checks Assert.Same(fenetre, Form.ActiveForm). That way a failure to get focus shows up at this step instead of as an odd failure later in the test. Because it binds to libX11, the helper only works under X; this suits the Xvfb setup. I'll also need System.Runtime.InteropServices imported. The test that calls it should check that the default page's timer starts again after each return.